The bond history lookup by CAN finds its latest row through a subquery on an unqualified table name. Under a login whose default schema isn't coo, that subquery either fails or reads a different table. The lookup should always read coo's bond history for both the outer query and the subquery.

GET_BOND_HISTORY_DETAILS selects from coo.MCS_IF_BOND_HIST for the given @CAN. It keeps the row whose BOND_UID equals the MAX(BOND_UID) from a correlated subquery over the same CAN. The outer FROM is schema-qualified, but the subquery names MCS_IF_BOND_HIST with no schema. SQL Server resolves that against the caller's default schema, probably dbo. If that table doesn't exist, the statement errors. If some other copy exists, the MAX comes from the wrong data, and the outer match may return no row at all. Qualifying the subquery with coo makes both references name the same table. That matches the existing doc comment, which describes the subquery as looking at that CAN's rows in the same history.

The query shape stays the same. The correlation on H.CAN=B.CAN still keeps other holders' UIDs from masking this one. Other queries in the file probably deserve a look for the same unqualified pattern. A test should run this lookup under a user whose default schema isn't coo. It should assert that the latest history row for a CAN comes back even when another CAN has a higher BOND_UID.